When dragging a horizontal resize handle, if the pointer leaves the allowed band, the handle snaps to a fixed edge chosen by which side the handle is on. It should follow the pointer and stop at whichever band edge the pointer is nearest. Otherwise an overshoot in one direction makes the panel jump to the opposite limit.

Right now TryUpdatePositions passes the pointer through unchanged when horizontalAllowedRect contains it. Otherwise it replaces x with xMax for a left handle and xMin for a right one, whatever the pointer's x is. The comment says this keeps the minimum width. That holds only when the pointer leaves on the side that would shrink the panel. If a left handle is dragged past xMin, x is set to xMax, and the panel snaps to its minimum width instead of stopping at its largest allowed width. A right handle has the same fault the other way.

The fix is to clamp pointerPosition.x between horizontalAllowedRect.xMin and xMax with Mathf.Clamp. That handles both directions with no leftSide branch, and the comment should be updated to match. Contains also tests y, so a pointer outside the band only vertically but with x in range now keeps its x. Previously it snapped to an edge, which was probably also wrong. y still passes through unchanged. A test should drag each handle past both xMin and xMax and check that the result lands on the nearer edge.